On the manage-orders form, choosing a symbol in the symbol grid combo does nothing to the order list. Picking a symbol should filter the orders to it, and picking "All Symbols" or clearing the box should turn the filter off, as the existing symbol combo does.

The form already has filter handlers that set a flag on Master and then call doFilter. The market combo does this, and combSymbol is described as treating "All Symbols" or an empty entry as "no symbol filter". cbSymbols is an Infragistics UltraCombo, but nothing handles its selection, so Master.NeedSpSymbol is never updated from it and the list is never re-filtered. I'm reusing the combSymbol rule instead of inventing a new one: in the RowSelected handler, NeedSpSymbol is true unless the text is "All Symbols" or empty, and then doFilter runs.

The edge case is a user who clears the box and tabs away without selecting a row. RowSelected won't fire then. So on Leave I put the "All Symbols" text back when the box is empty and call the same handler, passing Nothing for sender and args, which that handler never reads. I still need to check whether doFilter reads the chosen symbol from cbSymbols or only from combSymbol. A test should cover four cases: selecting a symbol filters the list, selecting "All Symbols" clears the filter, leaving an empty box restores "All Symbols", and leaving an empty box clears the filter.